When I start typing a new crop size, the Apply filter button is disabled while the resize is in progress. That is expected. But if I press Escape to cancel, the size goes back and the Apply filter button (and the simulation button) stays disabled, even though a filter is selected and has not been applied. Cancelling a resize should restore those buttons so I can apply the filter without reselecting it.

When the crop resize is cancelled, the reset branch in FrmMain restores btnApplyCrop: it sets its text back and enables it again. It also resets dScaleDim to 1.0 and clears bResizing. It never touches btnApplyFilter or btnSimulation. Whatever disabled them when typing began stays in force, so after Escape the filter buttons stay greyed out. I want that branch to set btnSimulation and btnApplyFilter together, using the same rule the form probably uses elsewhere: enabled when comboBoxFilter.SelectedIndex > 0 and filterApplied is false. Forcing them to true would turn them on with no filter chosen, or after one was already applied. Using the condition covers both of those cases.

The existing resize test needs to pin this down. It should select a filter first, with SelectedIndex 1, so the buttons have a reason to be on. After typing "4.5" it should assert that btnApplyFilter is disabled. After the Escape key handling it should assert that the button is enabled again, next to the checks that width, height and source size were restored.